One-shot effects played through the effect manager keep looping forever when a particle system's prefab was authored with looping on. They should play once and finish. Destroying an effect that has already been destroyed or is null should also not throw.

In the play routine, the looping branch enables emission on legacy emitters and sets systems to loop. The one-shot branch fires a single Emit on each legacy emitter and calls Play on each ParticleSystem, but it never touches the system's loop flag. A system whose prefab has loop enabled, or one left looping by an earlier looping play of the same pooled object, keeps running. So in the one-shot branch I set each system's loop to isLoop (false there) before Play, and I update the comment to say systems play once. Pooled objects are reused, so the flag has to be set on every play and not trusted from the prefab.

DestroyEffect calls StopEffect unconditionally, then checks go before returning it to the pool. StopEffect probably dereferences the object, so a null or already-destroyed object throws. I guard that call with the same truthiness check. A test should play a looping-authored prefab one-shot and confirm it stops, and should call DestroyEffect with null.